In SupplierModel, the loops that copy supplier product types between the entity and the observable collection name their loop variable `category`. That reads as if they handle categories, which misleads readers. The names should match the SupplierProductType items, with no change in behaviour.

SupplierModel fills its SupplierProductTypes observable collection from `_entity.SupplierProductTypes`, falling back to an empty list when that is null. It then subscribes to CollectionChanged. The handler adds each item in `e.NewItems` to the entity's collection and removes each item in `e.OldItems`. All three loops call the element `category`, even though every element is a SupplierProductType. The name was probably carried over from similar code and is wrong here. I'll rename it to `supplierProductType` in all three loops. Each variable is local to its own foreach, so nothing outside the loop bodies refers to it. Other files in the same cleanup get similar renames of misleading or numbered locals.

I'm not touching control flow. The null fallback, the Clear before filling, and the order of the NewItems and OldItems handling all stay as they are. A test isn't strictly needed for a rename. The existing sync behaviour is still worth pinning down, though: adding to and removing from the model's collection should be mirrored in `_entity.SupplierProductTypes`, and a null source collection should leave the model's collection empty.